Re-binding ItemsSource on the checkbox group control leaves the old entries in Items and SelectedIndexes. The new items get appended after the stale ones, so selected indexes no longer line up with the Ids of the current source. Each new source should start fresh.

When ItemsSource changes, the property-changed callback walks control.Items and detaches OnCheckedChanged from each old checkbox, then clears Children. It never empties Items or SelectedIndexes, though. The rebuild then adds the new checkboxes to Items after the old ones, so position-based lookups and any selection indexes point at the wrong entries. I empty both collections in place, right after the handlers are detached and before Children is cleared. Clearing in place, rather than assigning new lists, probably keeps any outside references or bindings to those collections valid, but that needs a check. SelectedIndexes may be null, so I guard it with a null-conditional.

The doc comment on ItemsSourceProperty currently describes the stale behaviour, so I update it too. The ordering note about HasOther stays. A test should bind one source, check a box, then bind a second source. After that, Items should hold only the new checkboxes and SelectedIndexes should be empty. Checking a box should then report an index that maps to the correct Id in the new source.